The finance interface's main form has no way to enter or check the Kingdee cloud login (server address, data centre, user, password, account book). Users exporting to 金蝶云星空 or 金蝶K3Cloud need a button on the main form that opens a login settings dialog. The button should be labelled with the name the export messages use.

The main form's load handler today fills in the period, picks the file type from MideVelParm.InterfaceFileType and calls InitFinanceType. Its bottom row only has the settings and exit buttons, so there is nowhere to set up the Kingdee cloud connection that posting vouchers depends on. I'll add a btn_kee button in the designer, sitting next to btn_set and labelled "金蝶云星空设置" by default. I could build the caption from a single generic string, but the wording should match what users already see for their interface type. So in load I only relabel it to "金蝶K3Cloud设置" when MideVelParm.InterfaceType is exactly "金蝶K3Cloud".

The click handler opens MideVelKeeForm modally inside a using block, so the dialog is disposed when it closes. That form does its own validation, its login check and the write to the ini. Tests should confirm the default caption for 金蝶云星空. They should also cover the dialog's messages for an empty address, a wrong password and a good login, plus the stored password not being plain text and being read back after a restart.